The main form's parameter display code has built up clutter that makes it harder to read and review. It has casts that change nothing, locals that are declared and never used, and a roundabout way of showing the group number: it builds a byte array and an ASCII string that nothing reads. The compiler warns about the unused variables, and the noise hides the parts that matter, such as the 240 speed scale and the hundredths current scale. I want this code tidied so that every value shown on screen, and every other observable behaviour, stays exactly as it is today.

The code that fills the main form from a BldData record divides each stored speed by 240.0 and each stored current by 100.0, but every division except the one for VelocityErrorRange first casts the field to double. The velocity scale, the eight velocity settings, the motor maximum and rated speeds, and the peak and rated currents all follow this pattern. Because the divisor is already a double literal, C# promotes the integer operand anyway, so the cast does nothing. The comment next to AnalogVelocityScale also explains the fraction as coming from the cast. That is misleading, since 300 / 240.0 gives 1.25 because of the 240.0 literal. I'll reword the comment to credit the literal and keep its remark that the later WaveSpeed calculation uses integer division and drops the fraction.

The group byte is the oddest part. The code wraps bldData.Group in a one-element byte array, decodes that array into an ASCII string called strGroup that is never used, and then passes tempGroup[0].ToString() to ComboBoxHelper.ShowDefaultValue. That is just Group.ToString(). The comment above it already says the box shows the decimal value, so 48 shows as "48" and not as the character that byte encodes. Calling bldData.Group.ToString() directly matches that comment and drops both the array and the dead string. The ASCII decode is the code's hint at another reading, showing the character, but it contradicts the comment and nothing consumes it, so I am not following it.

There are also some smaller leftovers. In the constructor, RS485Adr is assigned (int)0x12, and the cast does nothing on an int literal. MainForm_Closing declares strMsg and never uses it. The command-line branch declares sCommandString and sResultString before DisplayMsg and never touches either. All of these can go. None of them affects the order in which the constructor sets fields before InitializeComponent, and that order matters because designer events read those fields.

The one risk in removing the double casts is the type of a field. If one of these properties were decimal or some custom type, the plain division would no longer compile. If it were an integer type, promotion gives the same double as before. Either way the compiler settles it, so a clean build is the check. For Group, ToString on a byte gives the same text whether it is called on the property or on the array element, including 0 and values above 127, so the matching against the combo box entries stays the same.

The same patterns probably appear in the sibling forms and helpers: the byte-array dance around Group, casts like (byte)0 passed to buf.Add, throwaway locals in the upload and download handlers, and Convert calls around values that already have the right type. Those should get the same treatment so the project reads consistently. Each spot still needs a look to confirm that the local is really unused and the cast really changes nothing, for example that buf is a List<byte>, so a plain 0 literal converts implicitly.

A test should pin down the displayed values rather than the code's shape. A record with AnalogVelocityScale 300 should show 1.25 in the velocity editor, a motor current of 250 should show 2.50, and a Group of 48 should select "48" in the address box. A couple of edge values, such as a Group of 0 and a speed setting that is not a multiple of 240, would show that nothing is rounded and that the text matches what the form showed before.